When one button in the custom message box is wider than the usable screen width, the button-row layout breaks. The first pass starts pointless empty rows, and the second pass can lay out a row with no buttons and never move forward. Each such button should sit alone on its own row.

The layout runs in two passes. The first pass adds button widths into totolButtonWidth and starts a new line once the total exceeds _MaxScreenWidth minus twice borderWidth minus 2. The second pass fills each line with a while loop that keeps adding buttons only while tempWidth plus the next width is strictly less than that same limit. When a single button is already wider than the limit, the first pass treats it as overflowing even when it is alone, since the running width restarts from that button. The second pass's loop never runs for it, so buttonsInLine stays 0 and controlCounter never advances. That can produce an empty line or an endless outer loop.

I'll guard both passes the same way. The first pass breaks only when the running total is larger than the current button alone, meaning there is already something on the line. The second pass always takes the first button of a line, since buttonsInLine is 0 there. I also change the comparison to <= so a button that fits exactly is accepted, which matches the first pass's strict >. I'm not clamping the button width, because the wide button should still be shown at full width.

Tests should cover a single oversize button, an oversize button between normal ones, and a row that totals exactly the limit. Each should give the same line count in both passes, with no empty lines.